The transport screen job test adds its own "INV" row to INVOICE_RECORD_TYPE. The test database probably already seeds these record types, so the test ends up with a duplicate. It then gets back the ID of its own copy, not the row the job would find by its number. The test should use the existing invoice record type so it matches real data.

Right now the test calls TestDatabase.AddParam to insert an INVOICE_RECORD_TYPE row with code "INV" and number 1, and keeps the returned ID as lInvoiceTypeID. Because it clears clsWELNEVIKRegister.lInvCredType_Invoice, the job looks the invoice type up again, probably by its numeric field. If the schema already seeds that type, there are two rows with NumField1 = 1, and which one the lookup returns is unclear. Then lInvoiceTypeID may not match the ID the job uses.

I'll look up the existing row instead: clsParamVar.GetID for INVOICE_RECORD_TYPE with value 1 and ReturnTypes.NumField1. Other tests are being moved to the same lookup for INVOICE_RECORD_TYPE, SERVICE_CHARGE_STATUS and DOCUMENT_REF_TYPE. I'm leaving the BAS_DEFAULT_TAX and TAX AddParam calls alone, since those may not be seeded. The test should still check that the job's records carry the invoice type ID the job itself resolves.